The application's master page class still carries the old name LORMETEC_Future. This page and many others cast to it or read its session keys and static helpers by that name: the script manager timeout, the log file caption, the iratdb session keys, and the read-only check. The master class is being renamed to KSZH_Future, and every reference has to follow so the project builds and the pages behave as before. Without this, the pages that point at the old type no longer compile.

Right now the page casts MyMasterPage.Master to LORMETEC_Future in three places. During init it sets MyToolkitScriptManager.AsyncPostBackTimeout to 150000. Twice more it calls GetCaption() to build the "FHT…{0:yyyyMMdd_hhmmss_fff_}{1}.log" file name under FileStoreTemp.DIR_TEMP. Once the master class is called KSZH_Future, these casts point at a type that no longer exists under that name, so the code stops compiling.

I could keep the old name alive with an alias or a thin subclass. That would leave two names for one thing and hide the rename. A direct rename of every reference is mechanical and easy to check, so I change only the type name and keep the members the same: MyToolkitScriptManager, GetCaption, SESSION_IRATDB, SESSION_IRATCONNECTION, SESSION_MODULID and IsReadOnlyUse. This assumes the renamed class still exposes all of these, which I need to confirm. The `as` casts return null on a mismatch, so a page whose master is not KSZH_Future would throw a NullReferenceException at run time rather than fail to compile. I still need to check the .aspx MasterType and MasterPageFile directives and any markup Inherits attributes, since those fail only at run time.

Other pages need the same swap: the iratminta pages, FokaControl-related pages, the BerLak pages and the listing pages. I should search the whole solution for any leftover LORMETEC_Future, including markup. For testing, the build should succeed. Then opening this page should confirm the postback timeout is still applied, and running both export paths should confirm the log files still get the caption in their names.